The updater drivers no longer line up with the DataProtocol library. The block parser, the session mode values and some resource strings are now referenced from that library. The drivers should build against it again without changing how block writes, reads or sessions behave.

This driver's DriverWrite takes a bare Parser.Block. DriverOpen compares against Mode.READ and Mode.WRITE, returning readSize or writeSize. Those names probably no longer resolve: the mode members are now spelled Read and Write. Resources such as the power-enforcement strings are reached through DataProtocol.Resource. I add a using for DataProtocol.Resource and rename the mode comparisons. I spell the parameter as DataProtocol.Parser.Block because a bare Parser could be ambiguous or could resolve wrongly from inside UpdaterFacade.Updater. The override signature has to match the abstract DriverWrite in the base classes exactly, so those change in step. The same goes for their BlockGenerator usage and their DriverOpen calls.

Behaviour should stay the same. Open still sets NextReadAddress and picks the size by mode. The 4-byte block check and the retry rules in DriverWrite are untouched. Other drivers that override DriverWrite or switch on Mode still need a look. A test should open in each mode and check the returned size, and confirm that a block of the wrong size is still rejected.